Saving and reopening a project loses data, and some project files will not open at all. After a reload, DMX channels forget their record keys, metadata and lock state, and recordings lose their sound project, length lock and every variation. A file that mentions hardware this version does not know, has a DMX channel without a slot, or has more frames than the device allows makes loading fail outright. Projects should round-trip completely. Loading should open whatever it can and tell the user what was left out, failing only when nothing in the file can be opened.

Today the save side writes each fixed output with its name, colour, render mode and HardwareId, and nothing else. Dynamic DMX outputs are written with only name, colour and render mode, plus a "DMX.Slot" entry added with Metadata.Add. Recordings carry KnownRecordingId, FinalFrame, frames and audio. SoundProject, IsLengthLocked and the recording's Variations are never written. ParseProgram has the mirror gap. It creates each DMXInfo without its HardwareId, so LockStatus, which is keyed by HardwareId, no longer lines up with the channel. RecordKey and output metadata are dropped as well.

The load path also fails hard in several places. HardwareFactory.GetHardware returns null for an unknown KnownHardwareId, and AddDevice then fails on it. The padding step calls Enumerable.Repeat with MaxFrames minus the row length, so a row longer than MaxFrames gives a negative count and throws. Int32.Parse on Metadata["DMX.Slot"] throws when the key is missing or unreadable. FinalFrame is copied unchecked. Saved frame rows also replace the device's rows wholesale, so a file with fewer rows leaves the recording short and a file with more leaves extra rows.

I want loading to be lenient and to report what it drops. I'll add an optional ICollection<string> warnings parameter so existing callers still compile, and only callers that want to show messages need to pass one. I'll skip an unknown device with a warning instead of throwing. If the file holds devices but none of them load, I'll throw InvalidDataException, because an empty project would look like silent data loss. Unknown recordings also get a warning. Unknown settings stay silent as before, and the doc comment will spell out all of these rules.

For frames I'll cap FinalFrame at MaxFrames and cut any longer row before padding. I'll keep only as many saved rows as the device has outputs, and fall back to the device's own blank rows for any rows the file lacks. For dynamic channels I'll use TryGetValue and TryParse, and remember the indices of channels I skip. Their frame rows are then filtered by index so frames stay aligned with DynamicOutputInfo. Variations use the same filter, because they share the main recording's channel list through MainRecording. For the same reason, variations save no DynamicOutputs of their own, only their frames, sound, name, lock status and length lock. Their frames are saved cut at their own FinalFrame. On load they come back through AddVariation and are fitted with PadFramesToLength and TrimFramesToLength, so they keep their own length and are not padded to MaxFrames.

On save, the output metadata is now copied in, and that copy may already hold "DMX.Slot". Add would then throw on a duplicate key, so I'll assign through the indexer. On load I'll strip "DMX.Slot" before storing the metadata on the DMXInfo, since the slot lives in its own field. A RecordKey of null means an older file, so the default key stays. An empty dynamic HardwareId likewise keeps the freshly generated one. The save-file data classes probably need the new fields: RecordKey, Metadata, SoundProject, IsLengthLocked, VariationName and Variations. Callers of ParseProgram still need a look so they pass a warnings list and show it.

Tests should round-trip a project with variations, sound projects, record keys, metadata and locked DMX channels, and check that lock state still matches each channel. They should also cover a file mixing an unknown device with a known one, which should give one warning and load the rest, and a file of only unknown devices, which should throw InvalidDataException. A frame row longer than MaxFrames should be trimmed, not crash. A DMX channel without a slot, placed between two valid channels, should be skipped while the remaining frame rows stay with the right channels, in the main recording and in its variations.